The debug scene's confirmation dialog is broken. When I choose "delete player prefs" or "reset PlayFab account", the confirm modal should show its question and then act on Yes or No. Instead, the dialog's text reference ends up empty, so asking the question fails before the confirmation can happen. I want the confirm flow to work: No closes the modal and changes nothing, and Yes performs the action and returns to the login scene. The whole debug path also needs test coverage, from the hidden key chord through the tools and back, so it stays working.

In `DebugManager.Start`, `confirmModal` is deactivated first, and only after that do we look up `confirmModalText` with `confirmModal.GetComponentInChildren<Text>()`. That default lookup skips inactive objects. Because the modal has already been switched off, it probably returns null. Later, when `deletePlayerPrefs` or `resetPlayfabAccount` tries to write the question into the modal, it dereferences that null and throws. So neither confirmed tool can be reached.

The smallest fix is to swap the order: fetch the `Text` while the modal is still active, then hide the modal. I could instead pass `includeInactive: true`, or assign the text through a serialized field. But the reorder keeps the existing lookup and the existing scene wiring, and it changes nothing else in `Start`. Setting `catalogVersionInput.text` from `CottageData.catalogVersion` stays where it is.

The bug went unnoticed because nothing tests the debug scene, so I'll add tests alongside the other settings tests. I need a shared setup. It registers "LoginScene", "DebugScene" and "HomeExterior" as build scenes. It builds the debug scene with a `DebugManager` whose `confirmModal` carries a `Text`, which is exactly the arrangement that exposes the ordering bug. It logs a "tester" custom ID into PlayFab and hands back the server-side player so the test can check currency and events. These tests change global state, namely save data and `CottageData.catalogVersion`. So the class needs a `Dispose` override that clears save data, puts the catalog version back to "2.0.0", and then calls the base dispose. That keeps one test from leaking into the next.

The first test covers the happy path. Holding LeftAlt, LeftShift and D for one frame should activate the hidden debug button. Pressing it and waiting two frames should land in "DebugScene", with the catalog input showing "2.0.0". `grantVirtualCurrency` should add 99999 to the starting 500 CC, and `customEventTest` should record a single "gameComplete" event. Updating the catalog to "1.0.0" should leave `CottageData.itemCatalog` empty, and switching back to "2.0.0" should fill it again. `back` should return to "HomeExterior", and `SaveData.fentetiaCoins` should eventually read 500 + 99999, which confirms the balance syncs on the way back. The test also asserts that no engine exceptions were raised.

The second test covers the confirmed tools, which is where the bug lives. First I set the player's CC to 7 and store a "CustomID" pref. Calling `deletePlayerPrefs` should show the modal. `onConfirmDialogNo` should hide it and leave the pref in place. Next, `resetPlayfabAccount` followed by Yes should go to "LoginScene", and the CC should be back at 500. Then I reopen the debug scene, delete prefs and answer Yes. "CustomID" should be gone and we should still be in "LoginScene". Before the reorder, `deletePlayerPrefs` would fail while setting the question text, so this test pins the fix directly.

Edge cases worth noting: the scene change after the debug button is pressed spans frames, so I wait two frames instead of one. The currency sync back into `SaveData` is asynchronous, so I poll with `RunUntil` rather than asserting right away. Whether other scenes have the same pattern of deactivating an object before looking up its children probably deserves a look, but that is outside this fix.